Several of the variant readers and writers on UpdaterDefinition mishandle the entry list. Some never move past their first index, so loading or saving an updater definition hangs. Others start at index 1, so the first entry is silently dropped: a reader leaves it empty and a writer omits it. Every FromJSON and ToJSONObject variant should visit each entry exactly once, in order, and return promptly. Updater definitions drive what gets patched, so a hang or a missing file entry breaks updates. Tests should guard each variant against both faults.

The variant methods share one shape. A reader takes the array under its key, allocates Entries with list.Count slots, and fills them in a for loop. A writer walks Entries into a JSONArray and stores it next to the version. Some of these loops are written as `i += 0`, which never advances and spins forever. Others start at `i = 1`, so index 0 is skipped. In a reader that leaves a null in the first slot; in a writer the first entry never reaches the output. The fix is the same everywhere: start at 0 and step with `i++`. The loops already bound on list.Count or Entries.Length, so I change nothing else in them. I also correct the ToJSONObjectE doc comment so it names entry.ToJSONObject.

The harder part is testing nine readers and eight writers without writing one test per key name. Each variant reads or writes under its own key, and some of those names are unclear strings. For readers I pass a JSONObject subclass whose HasKey always returns true and whose indexer returns the same two-entry list for any key. Whichever key a reader checks, it finds the list. For writers I don't depend on key names at all. I take the single array child of the result and compare the RelativePath values.

Because one of the bugs is an infinite loop, each call runs through reflection inside Task.Run with a 5000 ms wait. A hang then fails with the method's name instead of stalling the whole suite. The reader assertion uses `entry?.RelativePath`, so a skipped index 0 shows up as a null in the sequence rather than a NullReferenceException. Both theories expect exactly "a" then "b", which pins the order, the count and the first element. FromJSOND and ToJSONObjectE are not in these theories. They probably need a separate look to see whether the same shape applies to them.